When a truss site is taken from a footprint roof, the overhang on the gable ends is ignored. The building length runs the full footprint, so the end trusses land out on the overhang rather than on the end walls. On a 9000 × 6000 mm building with a 600 mm overhang all round and a 300 mm end inset, the end trusses should sit 300 mm inside each end wall. They should also respect different overhangs at each end.

TrussSite.FromRoof already treats the eaves correctly. It reads the overhang from the first sloped edge, moves the origin inward across the span by that amount, and takes two overhangs off SpanMm. Along the length it does nothing comparable. The origin sits at xs.Min() and LengthMm is the full xs range. A roof with gable overhangs therefore gives a length that includes both overhangs, and the end inset is measured from the fascia line, not the wall.

I want to handle the ends the same way as the eaves, but without assuming they match. The end edges are the footprint lines whose direction is nearly perpendicular to along, with a dot product below 0.001. I sort them by their projection from start onto along, so the first and last are the near and far ends. Then I read each one's overhang separately, shift the origin by the first, and take both off the length. If no such edges exist, for example with non-line curves, both values fall back to zero and the current behaviour is kept. I could reuse the single slope overhang, but that would be wrong whenever the gable and eave overhangs differ.

The test should build a footprint roof extending 600 mm beyond every side of a 9000 × 6000 building, with the two edges parallel to X defining slope. It confirms the span stays 6000. With EndInsetMm at 300 and EvenGaps off, it checks that the placed trusses' start X values run from 300 to 8700.